Wizard pages report their ValidateData outcome with a scattered set of names: Pass/Fail, SUCCESS/FAIL, Valid/Invalid, OK/FAILED, Approved/Denied, Continue/Abort and others. Each page should use one consistent pair meaning "move on" or "stay on this page", so page code reads the same everywhere.

This page's ValidateData returns Pass or Fail. The OVF import check through OvfUtils.ValidateImport returns Fail when it finds nothing good and Pass when it does. The branch that skips the check also returns Pass. A refused choice clears mNWz.EnvBrowser and returns Fail. Other pages name the same two outcomes with different spellings. That is the real problem. There are only two outcomes, advance or hold, and the wizard framework's PageValidationResult should expose exactly Success and Failure. I'm choosing that pair over keeping aliases, because aliases would keep the confusion alive.

Here the job is purely mechanical. Fail becomes Failure and Pass becomes Success, and every branch, including the EnvBrowser reset, keeps its current meaning. The same swap has to happen in every page that overrides ValidateData. The other pages probably need a check with a project-wide build or search, because any leftover old name fails to compile. A test should confirm that a failed import, or a refused choice, keeps the wizard on this page with EnvBrowser null, and that the other paths advance.